Every act that draws a card face onto a Spine attachment gets the atlas region through a member of CardAtlasRegions called `diff`. The name says nothing about what the member is, so anyone reading an act like OpponentPlayCardsAct, ShinerAct or PeekingBubbleAct has to look it up. We want this lookup to have a name that plainly says it is the shared card-region table. Card images must look exactly the same as before, so that card rendering across the acts is easier to read and maintain.

In OpponentPlayCardsAct, each opponent step gets a skin attachment from its skeleton. It indexes `CardAtlasRegions.diff` with a card from `m_deck.value[offset, false]` and calls `SetRegion` on the result. Then it resets slots to the setup pose and refreshes the cache, so the card shows from the first frame. The fourth opponent does this in a loop over four slots. The same `CardAtlasRegions.diff[card]` lookup shows up in ShinerAct, DemonstrationDealAct, PalmingHiddenAct, PeekingBubbleAct, IndiscreetAct, MirrorAct, CopCutAct and WineSpyAct. Nothing is broken. The only problem is that `diff` is an unclear name for what is probably a single shared table mapping cards to atlas regions.

I plan to rename the member to `instance`, which says it is the shared table everyone indexes. I will update every call site in the same change instead of leaving `diff` as a forwarding alias. An alias would let both names live on, and new code would keep picking up the unclear one. The card indexing, the offsets (`randomOffset`, `1 + randomOffset`, `2 + randomOffset`, `3 + i + randomOffset`) and the setup-pose and cache calls around each lookup stay as they are. This is purely a rename.

The declaration in CardAtlasRegions itself has to change, and I need to search the whole project for any remaining `.diff` uses, including scripts outside these acts, or the build will fail. The indexer's key type and its lookup behaviour must not change. The compiler is the main check. Beyond that, a quick pass through each act should confirm the same card faces appear: the opponent hands, the shiner reflection, the peeking top and bottom cards, and the palm and mirror hands.